When loading a skill throws partway through, its id stays on the shared stack of skills being loaded. Later loads then see a wrong nesting depth and could abort or report a bogus chain. Every load should leave that stack as it found it, whether it succeeds or fails.

Right now LoadSkill pushes its id onto the static s_LoadingSkills list on entry and pops it only just before returning the skill. Any exception in between skips the pop. That includes the more-than-16-nested-loads abort, and probably parse or lookup failures in the effect loop. Because the list is static and shared by every instance, the stale ids pile up. A later, unrelated load can then trip the depth limit early, and its error chain such as "A > B > C" will name skills that aren't actually loading.

I'll wrap everything after the Add in try/finally and do the RemoveAt in the finally. Catching and rethrowing would also work but is noisier. The push stays outside the try, so the pop only runs once the push has happened. The doc comment needs updating to match. A test should make a load throw, for example by making skills reference each other in a loop, then check that s_LoadingSkills is empty and that a normal load afterwards succeeds.